The style set manager dialog shows the same component-role checks whichever style set is selected. When it opens on a set, each role is checked or unchecked according to whether that starting set holds the role's CSS file. Selecting another set in the list keeps those checks. So a set with no files still looks as if it has the grid styled, and unchecking a role there and pressing OK can act on the wrong set. Each set should show its own roles as checked, and unchecking one should delete that role's files only from the set being edited.

Today CreateDialog builds one ComponentRoleInfo per role: the shared style info and each provider (WebDataGrid, WebDataTree, WebSlider). In CreateRole it sets role.Enabled once, from whether the initial SelectedStyleSet's folder contains the style info's CssFileName. The dialog's list view then reads info.Enabled when it fills the checks, and a comment there says the check comes from the role's own flag "so every set shows the same checks". That is the bug. Enabled is frozen to the set the dialog opened on, so switching to Harbor or Meadow shows Blue's state.

The fix is to work out Enabled where the list view is refreshed for a chosen styleSetSettings. That spot already has the set's FolderPath and the role's StyleInfoHelper.CssFileName, so a File.Exists check per item gives the right answer for every set it touches. I could instead keep a map of flags per set in CreateDialog. That would duplicate state and go stale if files change while the dialog is open. Computing on refresh is simpler. Once that is done, CreateRole no longer needs the styleSet parameter or System.IO. The doc comment on CreateDialog should drop the sentence about styled roles. A null selected set is no longer handled in CreateRole, so the refresh code probably needs a look at whether styleSetSettings can be null there. A set folder with no CSS file for a role should simply show it unchecked.

The test should make Blue hold the grid and slider CSS, add an empty Harbor and a Meadow holding only ig_slider.css, and open on Blue. It should then read the checked keys after selecting each set: "WebDataGrid,WebSlider", "", "WebSlider". Then it unchecks WebSlider on Meadow and confirms OK. That should delete Meadow's slider CSS while leaving Blue's grid and slider files in place. This pins down both the display per set and that the deletion happens only in the selected set.